In the controller, the flag that records whether the extension is an agent of the queue is called `_extInQ`. That name is cryptic, and its underscore prefix makes it read like a class field. It should get a clear, descriptive local name, in line with the readability cleanup of abbreviated names elsewhere in RelayServicesHost, such as the AutoUpdate member.

This controller method logs the queue number and sets a boolean that starts false. When both `ext` and `queue` are non-null, the boolean becomes true if any entry in `queue.QueueAgents` has a `DN.Number` equal to `extNumber`. The method then logs the boolean and, if it is true, loops over the queue agents. The variable is a method-local, but the `_extInQ` name and leading underscore follow the private-field convention, and the abbreviation hides what it means. I am renaming it to `extensionInQueue` to match the effort that is replacing `_au` with `_autoUpdate` in the host service and the Blazor page.

This is purely a rename. The null checks, the `Where(...).Count() > 0` test, the log call and the branch all stay exactly as they are. I'm deliberately not swapping in `Any()` or making other tweaks, so the change stays trivially reviewable. Every use sits inside this method, so nothing else has to change. There is no new behaviour to pin with a test, and a successful build is enough to confirm the rename is complete.